The FPA instance limit of 64 and the DLL version 371 are written as bare literals in several places: the per-instance arrays in ThreadInfo are sized with 64, and the tests hard-code 64, 65 and 371. Changing the slot count or bumping the version means hunting down every copy, and a missed one leaves code and tests disagreeing without any clear error. Both values should be defined once, so that the thread arrays, the range checks and the tests all follow that single definition.

Today the ThreadInfo constructor allocates locks, requests, stops, enabled, init, threads, exitStatus and funcData as arrays of 64 elements each. The tests restate that bound. They expect Local_OpenOneInstance(64) to return FPA_INVALID_NO, and they expect F_LastStatus(65) and F_Set_FPA_index(65) to be rejected. The trace test separately expects F_GenericDLLVer() to return 371. Nothing ties these numbers together, so a resize or a version bump that misses one spot makes the code and its tests drift apart.

I'll add MAX_FPA_INDEX and GenericDLL_VERSION to GenericFPAFuncs, since that class already owns FPA_INVALID_NO and the public entry points. Every ThreadInfo array gets sized by MAX_FPA_INDEX. The tests then take their boundary cases from the constant: MAX_FPA_INDEX itself for the open call, and MAX_FPA_INDEX + 1 for the status and set-index calls. F_GenericDLLVer should return the version constant, and the test compares against it rather than against 371. MAX_FPA_INDEX has to stay 64 so behaviour does not change. I still need to check the bounds checks inside F_LastStatus, F_Set_FPA_index and Local_OpenOneInstance, along with any other literal 64 or 65 in the project, and point them at the same constant.

The tests need to pin down the exact edges. Opening instance MAX_FPA_INDEX must fail, because it sits one past the last array slot. F_LastStatus(0) stays invalid, and so does MAX_FPA_INDEX + 1. A rejected F_Set_FPA_index must leave the previous index untouched. The version check is only meaningful if F_GenericDLLVer really reads the constant, so I'll confirm that in the function body.